The sale voucher form file carries a pile of unused using directives: report namespaces, logging history, old voucher and POS sale invoice namespaces, and more. They clutter the header, hide the form's real dependencies and raise analyzer noise. The file should import only the namespaces it actually uses.

This file sits in DorreLix.MyFormsScreen.Vouchers.Sale, and its header imports many namespaces that nothing in the body appears to use: BusinessLogic_Library.Reports_Data, DorreLix.MyData_Clients.Vouchers.Gst_Vouchers.Sale, DorreLix.MyFormsScreen.ReportsShow, DorreLix.BasicUtility.LoggingHistory, DorreLix.MyData_Clients.Vouchers, DorreLix.MyAllReports and BusinessLogic_Library.Pos_BranchTables.SaleInvoice. I'll drop just those. I'll keep the stock group, ledger, stock item, Basic_Foundation_Forms, utility and core BusinessLogic_Library imports, because the form probably opens those masters and builds on the foundation templates. The self-import of DorreLix.MyFormsScreen.Vouchers.Sale stays as it is, since it is harmless.

The risk is a type that resolves only through a dropped namespace, such as an extension method, or a clash that appears once fewer namespaces are in scope. Other files in this cleanup needed a UI_Settings alias for that reason, so I need to check whether this form refers to UI_Settings ambiguously. A clean build with no new errors is the real test.